The VIP-locked skill popup no longer matches the message panel's current call parameters, so this code breaks against it. It should still show the VIP-level message with the "SKILL_VIP_LOCK_BTN" button. Pressing that button should close the popup and open the flash-sale VIP shop.

When a skill is VIP-locked, this branch formats SKILL_VIP_LOCK_MSG with the VIP text from GetVIPText and calls PopWindow_Global.Instance.MSGPanel.UpdateMSG with type Normal. It passes these named arguments: p_yes_callback, p_show_BG true, p_message_parm3 empty, p_text_size 20 and p_yes_word. The panel's parameters have probably been renamed or cut, so those names no longer resolve. I will map the callback to AfterFunc and the button label to BtnText. The callback body stays as it is: close the panel, then call OnOpenFlashSale.

I will drop the background flag, the empty third parameter and the size of 20 rather than put back an overload with the old names. Keeping two ways to call the same panel would let them drift apart. The risk is that the panel's defaults may not match the old values. I still need to check that the background still shows and that the message text size looks right. Every other caller of UpdateMSG that uses the old names probably needs the same fix. A test should confirm three things: the message shows the VIP level, the button carries the localized label, and one tap closes the popup and opens the flash sale.